Archived rows come out wrong. Any text value with an apostrophe ends up in the archive with the quote doubled, so names such as O'Brien become O''Brien. On top of that, the update path fails or writes bad data when a decimal column is empty. Archived data should match the source exactly, including apostrophes, and an empty decimal should be stored as zero instead of breaking the update.

In the LWArchiveTasks code, both the insert and update paths (insertCmd and theCommand) build a parameter per column. In the non-special branch they set colParam.Value to CommonFunctions.FixSingleQuotes4SQL(Convert.ToString(row[col])). That escaping is meant for SQL text built by string concatenation. Here the value goes into a parameter, which the provider passes as data, so the doubled quote is stored literally and the archive corrupts every apostrophe. The fix is to drop the escaping and assign Convert.ToString(row[col]) directly. I'm not adding un-escaping somewhere else; parameters make quoting unnecessary.

In the update branch I also handle decimal columns. When col.DataType.FullName is "System.Decimal" and the string value is null or empty (a DBNull turns into an empty string), I send "0.0" so the conversion on the target doesn't fail. I only do this on the update paths, since those are the ones that need it. Insert paths just lose the escaping. Decimal columns with an actual value pass through unchanged. A test should check that a value containing an apostrophe round-trips exactly through insert and update, and that an empty decimal updates to 0.